Code that works through the shared ISalesOrder interface cannot trigger recomputation of a sales order's subtotals, discounts and taxes; it has to reach for the concrete sales order class. The interface should expose Recompute, with its optional NoWebserviceCalls flag, so interface consumers can refresh totals.

Recompute on the sales order is a public Sub taking an optional NoWebserviceCalls Boolean. It opens a tax calculator through Operations.OpenTaxCalculator with the session, TaxCategoryID and that flag, and per the comment a Finally block still refreshes totals, terms, display values and taxable flags when subtotal, discount or tax computation throws. It isn't bound to ISalesOrder, so anything holding only the interface can't call it. Related members such as ManualHold, HoldReleasedBy, ContractID and DiscountType are being wired to ISalesOrder too, and detail members to ISalesOrderDetail.

I'll bind the existing method with an Implements clause rather than add a wrapper, so there is one code path. The interface declaration has to match exactly, including Optional ByVal NoWebserviceCalls As Boolean = False, or the clause won't compile. That member probably needs adding to ISalesOrder if it isn't there yet. A test should call Recompute through an ISalesOrder reference, both with and without the flag, and check that the totals match a direct call.